On the reference form, the Language choice for keywords (Descriptors tab) and the Language choice for notes (Abstracts tab) are not independent. Picking a language in one of them changes the other as well. When a user sets, say, Latin for a keyword and German for an abstract and then saves, both rows do not keep their own language. This silently stores wrong metadata. Each of the two language boxes should hold its own selection, and saving should write exactly the language chosen for the keyword and the one chosen for the note.

Today both comboBoxKeywordsLanguage and comboBoxNoteLanguage take their DataSource straight from dataSetReference.WorkbenchISO_Language_Enum, with "Description" as DisplayMember and "Code" as ValueMember. In WinForms, a list control bound to a data source gets its CurrencyManager from the form's BindingContext, keyed by that data source object and data member. Two combos bound to the very same DataTable object therefore share one currency manager and one current position. Setting SelectedValue on one moves the shared position, and the other combo follows. Whichever box the user touches last wins for both, and the row the other box is probably bound to is written with that same code on save.

The cure is to give each combo a data source object of its own, so the BindingContext hands each one a separate currency manager. The file already follows a pattern for this: it has component-owned BindingSources such as workbenchISOLanguageEnumBindingSource, with DataMember "WorkbenchISO_Language_Enum" and DataSource dataSetReference. I could point both combos at that existing source, but it is probably already used by another language control. Sharing it would move the coupling rather than remove it. Instead I create two more BindingSources, one for keywords and one for notes, set up exactly like the existing one. I declare them as fields next to it and construct them with this.components, so they are disposed with the form like the others. A DataView per combo would also work, but it would break from how the rest of the designer code wires lookups.

Because all three BindingSources wrap the same DataTable, the enum data is still loaded only once. Any refill of WorkbenchISO_Language_Enum reaches every combo through the table's list-change events. Each BindingSource keeps its own position, so a selection in one no longer disturbs another. The display and value members stay unchanged, so SelectedValue still yields the ISO code the save path expects.

Saving also needs a look beyond this form layout. After updateReference writes the data, the part lists (relators, keywords, private descriptors, notes, availability) should show the saved values right away. On Mono a list box is only repainted when another item is chosen, so those lists need an explicit Refresh after the title binding is reset. That belongs with the save logic rather than here.

A test should pin the independence down end to end. It needs a reference that has both a note and a descriptor row. The test loads it with fillReference and sets the keywords language to one code on the descriptors tab. It then sets the note language to a different code on the abstracts tab and calls updateReference. Finally it reads back both Language columns from the database. With the shared currency manager, the second choice would overwrite the first. With separate sources, the descriptor keeps "la" and the note keeps "de". Comparing the concatenated result against "lade" catches a regression in either direction.